When a serializable VO is disposed, the dictionary that SerializeToDictionary handed out earlier gets emptied. A caller who keeps it, for example to hand it to a saver or a network call after tearing down the objects, finds it empty. The returned dictionary should stay intact after its VO and nested VOs are disposed.

Right now DisposeManaged in the serialization helper calls m_SerializeHelper.Clear() before setting the field to null. That working dictionary is the same instance that SerializeToDictionary returns. It is also the same one passed into DeserializeFromDictionary. So disposing the VO wipes data the caller still owns. Nested VOs probably work the same way, so disposing vo.User empties the inner "User" dictionary as well. I could return a copy from SerializeToDictionary, but that costs an allocation on every call and would not cover the dictionary a caller passes into deserialization. It is simpler for dispose to drop the reference and leave the dictionary alone. A comment should say why it is not cleared.

The test should serialize a VO that has a nested User, then dispose the User and then the VO. After that it should assert that kept["Count"] is still 3 and that the nested dictionary's "isMuted" is still true.